The restore-point history code keeps its own private copies of the XML routines that read the newest snapshot from a folder and write a list back to disk. The software-change history already has equivalent code, so there are now several near-identical versions that can drift apart. I want restore-point history to use the same loading and saving logic as software-change history. The saved files, their names and folders, and the rules for when a snapshot or log is written must stay exactly as they are, so existing history keeps reading correctly.

Right now the restore-point class has two private readers, GetListLast for RestorePoint and GetListLastLOG for RestorePointLOG. Each creates its folder when it is missing, asks ConfHistoryCriticalEvents.GetNewestFile for the newest file, loads it into an XmlDocument with XmlResolver set to null, and deserializes a typed list through an XmlNodeReader. It returns an empty list when there is no file. SaveNewList and SaveListLog each build an XmlSerializer, serialize to a StringBuilder, reload that text into an XmlDocument and save it under a fixed name. The two readers differ only in the element type and the folder, and the two writers differ only in the list, the target path and SaveListLog's listlog.Count > 0 guard.

The software-change class does the same work with its own GetListSoftwareLast and GetListSoftwareLastLOG and an inline serializer. I am turning those into an internal generic GetListLast<T>(folder) and SaveList<T>(list, file) on ConfHistorySoftwareChangeBusiness. The restore-point class can then call them directly. I could add a similar generic pair here, or move everything into a new utility class. But the software-change helpers already exist and already have the right signature. Calling them removes the duplicated code and adds no third copy. It does tie this class to ConfHistorySoftwareChangeBusiness by name, which is acceptable because both live in the same Business namespace and the helpers are internal.

The call sites change very little. In the forcedData branch, lstLastRestorePoints comes from GetListLast<RestorePoint>(PathSaveFileData). GetProgramRestorePoints seeds lstLOG from GetListLast<RestorePointLOG>(PathSaveFileLog). SaveNewList becomes a single call to SaveList with Path.Combine(PathSaveFileData, "dataRestorePoint.fit"). SaveListLog keeps its listlog.Count > 0 guard and calls SaveList with Path.Combine(PathSaveFileLog, "logRestorePoint.fit"). The file names and folders stay the same. The comparison by SequenceNumber, and the rule that a new snapshot is written only when a point appears or vanishes, are untouched.

One difference needs checking. The generic reader picks the newest file with ConfHistoryStartupBusiness.GetNewestFile, while the old restore-point code used ConfHistoryCriticalEvents.GetNewestFile. If both order files the same way and handle an empty directory by returning null, the behaviour is identical. I still need to look at both to confirm this. I also need to confirm that the shared reader sets XmlResolver to null on its document, as the old restore-point readers did, and that SaveList writes the same XML shape the old inline code produced. Otherwise existing .fit files might not round-trip.

After the change, the restore-point file probably no longer needs some of its using directives for XmlSerializer, StringBuilder, StringWriter and XmlDocument. I will remove only the ones nothing else in the file uses. Any other callers of the old private methods would break at compile time. Since they were private, only this class can call them, so a build confirms nothing is left behind.

Tests should pin down the behaviour the refactor must keep. A list of RestorePoint saved through the new path should read back with the same SequenceNumber values. The same holds for RestorePointLOG, including DateEvent. A missing folder should be created, and an empty list returned. When several files exist, the newest one is read. SaveListLog with an empty list writes nothing. An existing dataRestorePoint.fit written by the old code must still deserialize correctly.